On a case-sensitive file system, for example under Mono on Linux, two things break in this file. First, the archive path for a book year and journal is built under a lowercase "document" folder, while the backup expects "Document". Documents then end up in a second folder, and the backup probably misses them. Second, when the AUTOMATE alias is missing, the code checks for the results table with an upper-case extension but opens it with a lower-case one. The open fails even though the table exists. The archive location should match the backup's folder, and the AUTOMATE table should open reliably.

The archive path method builds `dirArchive` as `PathName + @"\document\" + label`, where the label is the cleaned book-year short label. It then appends the journal code and creates the directory if asked. On Windows the case of "document" does not matter. On a case-sensitive system it makes a folder separate from the "Document" folder that the backup code scans, going by the comment I am adding. The backup compares against "\DOCUMENT\" after upper-casing, so the name only has to agree on disk with the folder that really exists. Spelling it "Document" makes both sides point at one folder.

The two AUTOMATE blocks already check `File.Exists(_filename + ".DBF")`, and their comment says this is the extension CreateNewTable writes. That check got fixed, but the following `Global.DB.OpenFileExternal("AUTOMATE", _filename + ".dbf", "SHARED")` still uses the lower-case extension. So on a case-sensitive system the table is found or created, yet never opened. I will change the open call to ".DBF" in both places and extend the comment to say the table was never opened. The log messages still print ".dbf". They are only text, so I am leaving them alone rather than widening the change. I could try a case-insensitive lookup of whatever file exists instead of fixing the literal. But the file is always created by our own code with ".DBF", so matching that literal is simpler and consistent with the existence check.

The path still uses backslash separators. Under Mono these presumably get normalised when handed to Directory and File calls. The backup side needs its own separator handling for that, which another file deals with. I should also check whether other places in the project build "\document\" in lower case and need the same fix.

A test should pin down three things. An archived document must land under "Document/<bookyear>/<journal>/". A full backup must then contain it, as the backup test expects with "Document/2025/ACH/...". And when the alias is absent, the AUTOMATE table must open after being created or found.